The caption monitoring service leaks and misbehaves when captions are restarted. If monitoring starts before the pre-buffered player exists, each call adds another VideoReady handler that is never released, so repeated starts stack handlers and keep the service alive after it is disposed. Restarting also replaces the playback-completed handler without releasing the old one. On top of that, the final control caption sent when playback completes can be dropped by the caption throttle if another caption was applied just before it. Restarts should leave exactly one live handler of each kind, disposal should release everything, and the end-of-playback caption should always arrive.

Right now, when `StartMonitoringCaptions` finds `player` null, it subscribes to `videoService.VideoReady` and throws the returned handle away. The comment there admits the subscription cannot be disposed. Each early start therefore adds another handler, and when the video becomes ready every one of them assigns `player` and calls `StartMonitoringCaptions_VideoReady`. In that method, `playbackCompletedSub` is simply overwritten with a new subscription. `StopMonitoringCaptions` deliberately leaves it alive, so after a restart the old handler is orphaned and still fires. Separately, the completion handler sends "-1,0,0,0,0,0,0,0,2" through `CaptionStringReceived`. The throttle driven by `lastCaptionApplied` can discard it, and the comment puts that window at 750 ms.

I'll keep the VideoReady handle in a field. Before each new subscription I dispose the previous handle, so only the latest start is pending, and `Dispose` releases it too. For `playbackCompletedSub` I dispose the old subscription before resubscribing in `StartMonitoringCaptions_VideoReady`. I keep it alive through `StopMonitoringCaptions`, as now, and update that comment to match. I considered disposing it in Stop instead, but the completion handler itself calls `StopMonitoringCaptions`, so tearing it down there would dispose the subscription from inside its own callback. Releasing it on restart or in Dispose avoids that. To get past the throttle, I set `lastCaptionApplied` to `DateTime.MinValue` just before the final string goes out. Any elapsed-time comparison then passes. I'd rather not add a bypass flag to `CaptionStringReceived`, which probably also serves normal captions.

One edge case: a VideoReady that fires after a later start has already found a player would still run the pending handler. I'm not changing that here. Tests should check several things. Repeated starts with no player, followed by a single VideoReady emission, should call `StartMonitoringCaptions_VideoReady` once. A restart should leave only one playback-completed handler firing. Disposing should stop VideoReady from reaching the service. The final control string should be delivered even when a caption was applied moments before completion.